Opening the detail view for a card or an arm that has more than three skills throws an exception. The back face has only three skill slots, and the skill loop runs past them. The same crash happens in the other panels that list a card's skills in three labels. The detail view should open normally, show the first three skills, and leave the rest off without an error.

In XiangXiUI, the card path and the arm path each clear the bm_skill labels first. They then loop over every entry in cardSkills or armSkills and write the name into bm_skill[i]. The comment says bm_skill is sized 3 in onRegister. Once a card or arm has a fourth skill, the index goes past the array and the view throws partway through populating. The loop also still runs when the count is three or fewer, and for those entries the output stays the same.

The smallest fix that matches what the UI can show is to bound each loop by both the skill count and bm_skill.Length. Skills past the third are then silently not shown. Adding more labels or paging the list would change the layout, and the three-slot face is a given. I'll use the array's Length rather than a literal 3, so the loop follows whatever onRegister allocates.

The same unbounded loop exists in RonghunXSUI (labobj), WjCardManager and LearnNewSkillUI (mFMSkillLab). Those get the same bound and updated comments. In those panels the colour lookup through pinzhi - 1 stays as it is.

A test should open the view with zero, three and four or more skills. It should check that there is no exception, that the first three names fill the slots in order, and that unused slots stay empty.